The custom-command handler in the HL7 Windows service switches on the bare numbers 128, 129 and 130, and only comments explain what they mean. Those numbers should be replaced by named values, so the handler states its meaning and stays in step with whatever sends the commands.

Right now the switch in the custom command handler matches 128 to call OnStop, 129 to call OnStart(null) when IsRunning is false, and 130 to do nothing. Everything else falls to the default branch, which logs the time with EventIDs.ServiceCustomCommandExecuted. The only thing tying 128 and 129 to their meaning is a trailing comment, and that is fragile if a controller or installer sends these codes too. I want to switch on SimpleServiceCustomCommands.StopWorker, RestartWorker and CheckWorker, each cast to int because command is an int.

The mapping has to stay exactly the same. That only holds if the enum gives those three members the values 128, 129 and 130, and I still need to check that the enum exists with those values. I'm leaving the behaviour of each branch and the default logging as they are, and keeping the comments that record the numbers. A test should send each code and confirm stop, conditional start, no-op, and logging for any other value.